ZentaDex has no way to see how two view templates differ. Today a user has to open each template and check every setting by eye, which is slow and misses things. I want a command that lets the user pick two view templates and then lists the settings they control differently, with each template's value. Settings that are the same in both should be left out, so only the differences stand out.

The command has to fit the pattern the other view commands in ViewsTests follow. It shows a "dataViewGridForm" in which the user first picks two items. A second "dataViewGridForm" then shows a grid, and the user confirms with "cmdOK". The header row should say "Comparing|Plan Coarse|Plan Fine|". After it come rows of the form name, "Differs", first value, second value. A row is only listed where the two templates hold different values. Values are probably best shown raw, the way the existing grids seem to, so the test can expect "1" and "3" for detail level. The parameter label "View Detail Level" probably comes from the project's existing BuiltInParameter label lookup, and that needs a check.

The test opens two FloorPlan templates, id 120 and 121, both with x.template set. They differ on VIEW_DETAIL_LEVEL (1 against 3) and share VIEW_DESCRIPTION "Plans". The test should pin three things: the command reports "Succeeded", the header names both templates in the order they were picked, and exactly one "Differs" row comes back. That single row must be detail level, so the shared description is proved to be left out. One edge case is worth deciding now: a setting that only one template carries should probably still be shown as differing, with an empty value for the other template. The command also has to be registered as "ZentaDex.viewTemplateComparer" so the session can find it.